The fire-fighting screen is full of repeated bare numbers: the street line, the building's left edge, the cell width and height, the column count, the nozzle position, gravity, the droplet rate, the water removed per drop, and the screen width. The same value is typed separately in drawing, hit-testing, aiming and particle code. Changing one means hunting down every copy, and a missed copy leaves the aim trace, the water and the windows out of step. These values should live in one named place that the game rules and tests can refer to. Gameplay and visuals must stay exactly as they are now.

FireScreen hard-codes its geometry and physics in many places. The street is at 236, cells are 46 by 36, the building starts at x 238, there are 5 columns, the nozzle is at (108, 200), gravity is 300, droplets are emitted at 60 a second, each drop removes 0.03 of fire, and the screen is 480 wide. These literals show up in BuildingTop, the _fire allocations, Cells and Neighbors, Window, WindowAt, the aim angle, the auto-aim solver, particle emission and motion, HitWater, TraceArc, the background and street drawing, the nozzle drawing, and the building texture size. Each number is effectively a rule of the game, but nothing ties the copies together. If the ground line in HitWater and the one in TraceArc ever disagree, the preview arc lies about where water lands.

I plan to move these values into FireRules, which already supplies Floors(level), so the screen and any rule tests read from one source. Other screens are moving the same way: InvadersScreen now draws on InvaderRules and TowerScreen on TowerRules. For the 480 width I use the shared ArcadeContext width, the same one SwapScreen uses for its overlay. I could have added private consts inside FireScreen, but that would keep the values out of reach of tests and of any other code that reasons about the fire grid. It would also make this screen the odd one out.

Every replacement has to keep today's behaviour exactly, so I am watching types. WindowAt currently divides by 46f and 36f. If CellW and CellH are ints, the numerator still has to be float for the division to stay in floating point. Here it is, because p.X and p.Y are floats, so the floor logic is unchanged. The same holds in HitWater, where the subtraction from p.Pos keeps the division in float before the int cast truncates. The solver's `const float g` needs FireRules.Gravity to be a compile-time constant, not a static readonly. Window() stays pure integer arithmetic. The texture width, Cols * CellW + 8, still comes to 238. Neighbors' right-edge test becomes Cols - 1 rather than 4, which is the same bound.

Some numbers are purely decorative and I leave them as literals for now. These include the 254 lane dashes, the 34 px street height, the nozzle housing fill at (102, 200), the 140 px star band and the sky gradient's y / 236f ramp. The comments that quote concrete numbers, such as windows starting at 246 or the texture drawn at 234, stay accurate only while the constants keep their current values. I keep them because they explain the arithmetic.

Nothing else in this file needs restructuring. FireRules does need the new members: Ground, CellW, CellH, Cols, BuildingLeft, NozzleX, NozzleY, Gravity, ParticlesPerSecond and WaterPerDrop. ArcadeContext also needs to expose Width, and Height for the other screens. Anything else that duplicates these fire numbers, such as tests or a demo controller, probably needs a look so it reads the same constants.

A test should pin the constant values to what the screen used before: ground 236, cells 46 by 36, 5 columns, building left 238, nozzle (108, 200), gravity 300, 60 droplets a second and 0.03 per drop. It should also check derived results. Six floors should put the roof at 12, Window(0, 0) should be (246, 208, 30, 20), and the starting-fire cap should work out to half the cells. That way a later tweak to one value is a deliberate, visible change.